This file in PhotoApp.ModelsServer doesn't compile. It raises UI events with `eventtype.EVENT_DESKTOP_INVOKE`, which is not a member of the event enum, and it carries using directives for `Step_VideoCommit` and `PhotoApp.Handler` that don't resolve. The list refresh after saving the AIGC task should go through the project's standard extension-event path, so the build succeeds again.

The file raises two `UI_INST.do_events` calls, both of which refresh the list. The first has a 500 ms delay. The second has a 50 ms delay and comes right after `PlatHelper.save_aigc_task()`. Both pass `eventtype.EVENT_DESKTOP_INVOKE`, which does not exist on the enum. The header also has a static using of `PhotoApp.ModelsServer.Step_VideoCommit` and a using of `PhotoApp.Handler`, and neither resolves. Related files are moving the same way: they use `eventtype.event_ext` together with an `event_ext_name` in place of invented members like `do_ext`, `show_page` or `HIST_LST_RELOAD_INFOS`.

I'll switch both calls to `eventtype.event_ext` and keep the delays and parameters exactly as they are. I'll also drop the two dead usings instead of inventing types to make them resolve. One thing I still need to check is whether these calls set an `event_ext_name` that matches a registered handler. If they don't, the refresh will quietly do nothing. A test should confirm that the file compiles and that saving an AIGC task still triggers the list refresh.